The licence window's general document viewer and each licence tab load their XPS files, but the pages do not reliably appear when the viewer shows them; scrolling or fitting to width can leave pages blank or fail. Every page of every licence document should display correctly for as long as the window is open, so users can read the full text before the accept box comes into play.

Both loading sites open an XpsDocument inside a using block, take GetFixedDocumentSequence, hand it to a DocumentViewer, and dispose the package as the block ends. The fixed document sequence does not hold its pages in memory; the viewer pulls page parts from the package when it lays them out. That layout happens later, after the tab is added and FitToWidth runs, by which point the package is already closed. That explains pages that are missing or that break on render. Fitting to width or moving to another page only makes the viewer ask for more parts from the closed package.

The fix is to stop disposing the package right after reading the sequence and let it live as long as its viewer. I keep the same try blocks, so a corrupt XPS file still fails while the document is being constructed, and it still only costs its own tab or the general viewer. The packages now keep their files open. When and where they get closed, probably when the window closes, still needs a look. A test should load a multi-page XPS, bring the viewer into the visual tree, call FitToWidth, and check that a later page renders without error.